Saving a clinic acceptor company (garantor) in this dialog closes it with a positive result even when the save fails. The error is reported, but the dialog disappears anyway, and the caller thinks the save worked. The user also cannot fix the input and retry. On failure the dialog should stay open and the Save button should become usable again. On success it should close as before.

Right now Save disables the clicked Button, copies City and the selected company type's IdAcceptorCompanyType onto SelectedClinicAcceptorCompany, awaits SaveAsync, and then always calls TryCloseAsync(true). SaveAsync catches its own exceptions and only reports them through ExceptionHelper.ErrorHandling, so Save never learns that anything went wrong. Save's own catch never fires for a persistence error. The dialog closes as if the save succeeded, and the button is never re-enabled.

I could change SaveAsync to return a bool or to rethrow. But SaveAsync is public and may be awaited by other code that I still need to check, and rethrowing would report the error twice. So I'm adding a private _saveFailed field instead. SaveAsync resets it on entry, so a retry starts clean, and sets it in its catch. Save closes only when the flag is false. Otherwise it sets IsEnabled back to true on the Button, which the doc comment also needs to say now. A src that isn't a Button still throws there and lands in Save's catch, as before. A test should check three things: the dialog stays open and the button is re-enabled when the save throws, a later successful retry closes with true, and the normal success path is unchanged.